The storeroom business-rules class names its local variables in ways that do not match what they hold. In the query branches, a DAO instance is called `proxy`, which suggests a remote or service proxy when it is really a direct data-access object. In the methods that adjust storage and update drug info, the transaction wrapper is called `db`, which reads like a connection or database handle. This makes the begin/commit/rollback flow harder to follow and review. The names should say what each variable is, with no change in behaviour.

In this class, several query methods switch on a department type such as "药库", "二级库", "医技" or "手术". Inside each case block they build a DAO on the shared `conn` and call a finder such as `FindbyCustom`, `FindByCustomCount`, `FindbyCustomCombine` or `FindByCustomCountCombine`, always storing it in a local named `proxy`. The adjust-storage methods and the bulk drug-info update open `conn`, wrap it in a `SingleTransaction` named `db`, call `Begin`, do their DAO work inside a try, and then call `Commit` on success or `Rollback` in the catch before rethrowing as `LogonException`.

The trouble is only in naming. `proxy` suggests an indirection layer, but these are plain `MedicStorageDAO`, `TwoStorageDAO` and `CountDrugstoreDAO` instances built on the same connection. `db` sits right next to `conn`, which is the actual data access object, so a reader of `db.Commit()` has to look back to see that it is the transaction and not the connection. In the bulk update method, the comment says that rows already written roll back together. That promise is easier to check when the variable is plainly named as a transaction.

I'll rename each `proxy` to `dao` and each `db` to `trans`. I'm keeping the existing `DAO` local for `AdjustStorageDAO` as it is. Renaming it too would widen the change for no real gain, and `dao` only appears in the short case blocks. Because of that, the lowercase `dao` never shares a scope with the uppercase `DAO`. Each `proxy` is declared inside its own braced case block, so using the same `dao` name in every case is legal, just as reusing `proxy` was. I also need to make sure no `trans` or `dao` already exists in those method scopes. The methods I'm touching declare `conn`, `DAO`, the transaction and DAO locals like `medicStorageDao` and `codexChildDao`, so the new names should not clash. I'll still let the compiler confirm that.

Every reference has to move together: the declaration, `Begin`, `Commit` and `Rollback` for each transaction, and the declaration plus the single finder call for each DAO. If I miss one, it will fail to compile rather than misbehave quietly, which is comforting. The order of the code stays exactly the same. The transaction still begins before `AdjustStorageDAO` is built, which the comment in the init method relies on. An unrecognised `Type` still commits an empty transaction. The exception is still wrapped in `LogonException`. Whatever the finally blocks do is not affected.

Nothing outside the file should depend on these names, since they are all locals. No signatures, fields or strings change.

For testing, there is no new behaviour to pin down. The useful check is that the project builds, and that the existing paths still act as before. A failure partway through the bulk update should still leave earlier rows rolled back. The query methods should still return the same DataSet for each department type. If there are tests around the adjust methods, they should pass unchanged.